Permission checks against ModulePermission use inconsistent member names across modules: Delete, Deleting, Modify, Write, Edit, Editing and List. They need to use the enum's canonical mp-prefixed members. Otherwise these calls don't match the permissions enum and may check the wrong right, so delete, edit and view checks on cart goods must resolve to the intended permission.

In this class, three checks call permissionsManager.RequestModulePermission with ModulePermission.Delete, ModulePermission.Modify and ModulePermission.List. They guard deleting a goods-in-cart item, editing it, and viewing the related good. Other modules spell the same ideas differently (Write, Edit, Editing, Deleting), which suggests the enum's real members are mpDelete, mpEdit and mpView. The ad-hoc names have drifted from it. I'll map Delete to mpDelete, Modify to mpEdit and List to mpView, so each guard keeps its meaning.

ModulePermission may be ambiguous, because other namespaces are imported here, such as jalsaRen.Core.Data. I'll add a using alias pointing to jalsaRen.Core.Data.Permissions.ModulePermission rather than qualifying each call. This matches how the sibling files are being handled. Whether another ModulePermission type really exists still needs a look. Every caller across modules has to change together, including ones that use a Permissions.-qualified form. A test should confirm that a user without delete, edit or view rights is refused on each of these three paths, and that a user with those rights is allowed.